The property provider that decorates rows with sync-direction icons no longer builds. The direction enum's members have been renamed, so the key and "to external" cases refer to names that are gone. The code also relies on an IsNotEmpty extension where standard LINQ does the same job. I want the icon decoration to compile and behave as before: key rows and rows synced in either direction get their icon, and every other row in an icon-bearing group gets a blank spacer so the columns line up.

Right now the switch on element.Direction matches KeyAttribute, ToGaltenix and ToExternal on AttributeConfigurationElementDirection. Other providers in the same namespace now compare against ToExternalApplication, so that member has been renamed and this file falls behind. KeyAttribute probably has to become Key in the same way. ToGaltenix still appears to exist, so I keep that case as it is. For any other direction customRow stays null, and the matching row is replaced by null. I am not changing that rule, only the names it switches on.

I could bring back aliases on the enum so the old names still compile. That would keep two spellings alive for one meaning, and other callers have already moved to the new names, so I rename the case labels here instead.

I am also dropping IsNotEmpty in two places. On the list of matching groups I use Any(). For the check whether a group already contains a CustomGuiRow I use the predicate form of Any(), which also removes a redundant Where. Both keep the same truth value, so the spacer logic is unchanged: only groups holding at least one CustomGuiRow get empty-space icons on their other rows.

A test should build a result with groups sharing a field id. It should check that rows with Key, ToGaltenix and ToExternalApplication directions get the matching icons in every group that shares the field id. It should also check that a group with no icon rows gets no spacers. I still need to look at whether other code in the project uses the old enum names or IsNotEmpty.